This file no longer builds against the current dependencies. The R-tree library now ships under the Rocscience namespace instead of Dallatix, so the `Rectangle` alias breaks. The RFC ray–triangle intersection routines now return the hit point through a `ref` parameter rather than `out`. The ray–triangle classification code needs to compile again with the same behaviour.

The file aliases `Rectangle` to `Dallatix.RTree.Rectangle`, and the library has moved under `Rocscience.RTree`. Only the alias has to change, since the type is presumably the same. The ray–triangle classifier first tries `RFCIntersection.ray_triangle`. If that fails, it goes through the coplanar and collinear cases and finally calls `ray_triangle_assume_collinear`. Both calls currently pass `point_of_intersection` with `out`. The RFC signatures now take `ref`, so those calls no longer compile.

With `ref`, C# requires the variable to be definitely assigned before the call. `point_of_intersection` is probably an `out` parameter of the enclosing method, which means it is unassigned on entry. So I set it to `default` before the first call. By the later collinear call it has already been assigned, so that call only needs the keyword swapped. I should check whether the intermediate coplanar branches relied on the callee always writing the point. With `ref`, a failed call may leave it at `default`, which is harmless because those paths return `None` or something that doesn't depend on the point. Other files that use these RFC functions or the R-tree namespace probably need the same adjustments. A test should pin down that the hit points and intersection types stay the same for direct hits, coplanar origins and collinear cases.